The tools tests build key maps and keyboard layouts out of bare integers such as 410 for Space and 1024 | 410 for Shift+Space. A reader can't tell which key a value means without looking up the code table, and the tests quietly break if the numbering ever changes. They should name the keys they mean.

In the key-map test, the new mapping to '_' has its PhysicalKey written as 1024 | 410. That is probably a Shift modifier bit OR'd onto the Space code. In the keyboard test, the added home-row key top uses KeyCode = 410 for a six-wide Space key. Both values only make sense if you remember the numbering. The WT tests are being moved onto named codes at the same time, using com.garvilin.Common.IO.KeyCode and WTKeyCode instead of literals like 213 or 218. This file should follow the same convention.

I'll write KeyCode.Shift | KeyCode.Space and KeyCode.Space. I still need to check three things: that the names resolve in this file's namespace (or need a using or a qualifier), that they are constants usable in an object initializer, and that the bitwise OR yields a type PhysicalKey and KeyCode accept. If they are enum members this may need a cast. The values have to equal the old 1024 | 410 and 410 exactly, so that the round-trip tests writing Tools.keymap.tmp and Tools.keyboard.tmp keep comparing the same data. No assertions change.